The combat and mission tests each carry their own copy of the same "aim at a standing enemy, fire a burst, crouch back into cover" routine. Copies like these drift apart when timings or inputs are tuned. I want one shared routine that both tests use, with unchanged behaviour.

In CombatJobTests, the bullet-time test loops up to 30 times until a BulletTime object exists. Each pass looks up the first enemy whose CurrentEnum is not Die and aims at it if there is one. It then runs the fixed input script: press fire, 5 frames, press fire again, 60 frames, release, 30 frames, press crouch, 30 frames. MissionJobTests.Win repeats the same body word for word, differing only in its stop condition (og_enemy_killed < 6) and in how it gets the enemies. There it calls GameCommander.Instance.Enemies(ShooterCamp.SELF) directly, while the combat test uses a local Enemies() helper.

I'll move the body into a protected static method on EngineFixture, beside AimAt, and give it its own enemy query. EngineFixture then needs System.Linq for FirstOrDefault. Each test keeps its own loop and condition, because those really do differ. This only holds if the local Enemies() in CombatJobTests returns the same list as the GameCommander call, which I still need to check. Passing in a predicate instead felt heavier than two one-line loops. The existing asserts on BulletTime and on six kills already cover the behaviour.